In the colour logic for a searched article, the boolean that decides orange is named `cumpleTodosLosColoresYTalles`, which means the opposite of what it holds. A comment even has to warn readers about this. The name should match the meaning so the code reads correctly and future edits don't invert the logic.

The colour property returns red when nothing is searched for or when more was found than searched. When the totals match, it checks whether any item's `CantidadBuscada` differs from its `CantidadEncontrada`. If so it returns orange, otherwise green. Black is the case where fewer were found than expected. The check is `Items.Any` with an inequality, so true means at least one size/colour line does not comply. The variable's name says "all colours and sizes comply", which is the reverse. The existing comment admits as much instead of fixing it.

I'll rename the local to something like `algunTalleOColorNoCumple` and trim the comment to just explain the orange case. I won't flip the predicate to `All(...==...)` with a negated branch: that would keep the name but add a negation and a second place to get wrong. Behaviour must not change. Existing tests on the red, orange, green and black outcomes should still pass, especially the one where totals are equal but a line differs, which must give orange.